When the main form, or any form once shutdown has started, is closed under Mono, the application does not exit cleanly. Mono's Application.Exit raises FormClosing again, and the handler calls Exit once more, so shutdown can loop or misbehave. Closing the main form should end the application exactly once, on every runtime.

Today each FormClosing handler, here for Окно10Окно10 and _Полезные_объекты0_Полезные_объекты0, checks whether the form is the main one (Props.MainForm matches the translated "Да") or whether proj.isCLOSING is already set. If so, it hides the form and calls Application.Exit unconditionally. On Mono, Application.Exit fires FormClosing again on the open forms with no guard against re-entry. Because the handler runs inside that path, each pass calls Exit again, so shutdown re-enters itself.

The fix I prefer uses the flag the handlers already test. When proj.isCLOSING is not set, I set it and then call Application.Exit. When it is already set, the handler only hides the form. That way Exit runs once and the re-entrant FormClosing calls fall through harmlessly. The Or proj.isCLOSING branch still keeps secondary forms from cancelling once shutdown starts, which is needed. Other generated handlers with the same pattern probably need the same guard, and I still need to check them. A test should close the main form and confirm Application.Exit is called once and every form's FormClosing completes without looping.